Sales waiting for SAT transmission whose send counter is still empty (NULL) are never picked up by the pending-sales routine. This affects both open and closed cash registers. Their counter is never incremented, so they sit in "Aguardando" instead of going to the SAT device on the first pass. A sale with no send attempts yet should be treated as having zero attempts. It should be counted and sent like any other pending sale. Sales that have already reached the attempt limit should still be left alone, and sales from a register in the other state should not be touched.

In BuscarVendaSat, both the open-register query (c.Situacao = 'Aberto') and the closed-register query (c.Situacao = 'fechado') begin with an update. It bumps ContadorEnvio with isnull(ContadorEnvio,0) + 1, but the where clause filters on a bare ContadorEnvio < 3. In SQL Server a comparison against NULL is unknown, not true. So a row whose counter was never set is excluded from the update, even though the set expression was clearly written to cope with NULL. The counter stays NULL. The select that follows then probably skips that sale too, which would explain why such sales never reach the device. I still need to look at the select's filter to confirm this.

The fix I want is to make the filter agree with the set expression by writing isnull(ContadorEnvio,0) < 3 in both updates. I could write (ContadorEnvio is null or ContadorEnvio < 3) instead, but reusing isnull keeps the statement in one idiom. I could also backfill the column or add a default, but that would not cover rows inserted by other code paths, and it means a schema change. Treating NULL as 0 keeps the limit where it is: a counter of 3 still fails the test, so those sales are not retried. Both statements need the same edit, because the closed-register routine has the same defect.

A test should drive Buscar_Vendas_Aberto with three cases. The first is a NULL-counter sale on an open register, which must reach the SAT and leave a row in tblSatMansagemRetorno. The second is a NULL-counter sale on a closed register, which must be untouched and keep its NULL counter. The third is a sale on an open register whose counter is already 3, which must not be sent and must stay at 3. Those cases fix the NULL handling, the register-state filter and the upper bound together.